Every model type in the push handler identifies its server type string in a different way. Most entities have a TYPE constant. The transfer history list uses an ad-hoc list constant. The club user event list and the full squad push take their type string and item keys from small helper entity classes instead of from the aggregate they actually fill. This makes the dispatch code hard to read and easy to get wrong when new types are added. I want one consistent, conventionally named type constant per model type. List pushes should be keyed by the aggregate they populate. The strings sent by the server must not change.

The push handler switches on entity.Type and builds the matching model object. It stores the object in DataStorage and dispatches a change signal. Almost every case label reads a TYPE constant from the entity class. Three cases break that pattern. TransferHistoryAggregate.TRANSFER_HISTORY_LIST names the full history list. ClubUserEventListEntity.TYPE names the event list, and the items array is read with ClubUserEventListEntity.KEY_ITEMS. DataStoragePlayerEntity.TYPE names the squad replacement, which reads DataStoragePlayerEntity.KEY_PLAYER. In the last two cases the handler never constructs the helper entity. It only borrows its constants, and then fills a ClubUserEventAggregate or a TeamAggregate.

That indirection is the real cause of the confusion. To find which string populates TeamAggregate, you have to know about an unrelated class. New model classes elsewhere, such as MatchesUpcomingAggregate and LicencedClubEntity, already declare a const named TypeName and pass it to their base constructor. So I am settling on TypeName as the single convention. The list constants move onto the aggregate that owns them: ClubUserEventAggregate.TypeName and KEY_ITEMS, TeamAggregate.TypeName and KEY_PLAYER, and TransferHistoryAggregate.TypeName. Every other case except LeagueEntity switches from TYPE to TypeName.

I considered two alternatives. I could keep TYPE and add aliases, but that leaves two names for the same thing, which is the problem I am trying to remove. I could replace the switch with a registry keyed by type string, but that is a much larger behavioural change than a naming cleanup needs. One constraint shapes the choice: a C# case label must be a compile-time constant. Each TypeName therefore has to stay a const and cannot become a static readonly field or a virtual property. Where a subclass redeclares it, as LicencedClubEntity does with "new const", the hiding is deliberate. The switch still resolves to the class it names.

LeagueEntity.TYPE stays as it is in this switch for now. I still need to check what LeagueEntity itself declares, so that this case compiles whichever way that class goes. The same goes for every other reference to the old names across the project: serializers, other controllers and any tests that use TYPE, KEY_ITEMS, KEY_PLAYER or TRANSFER_HISTORY_LIST. If ClubUserEventListEntity and DataStoragePlayerEntity have no remaining users after the move, they can probably be deleted. That needs a search before I assume it.

The key risk is that string values change by accident. The server sends these strings, so each TypeName must hold exactly the value its old constant held. Otherwise a push silently falls through and is ignored. Moving constants between classes can also produce two case labels with the same string, which the compiler rejects. That is a useful check, but only within this switch. The case bodies keep their current behaviour. CacheControlEntity still treats "all" specially. The squad push still calls DataStorage.Get<TeamAggregate>() and Clear() without creating the aggregate, and the same is true for the transfer history list. ShopOfferStatesEntity is still stored inside its case and again by the common AddOrUpdate.

A test should feed the handler one entity per type string, using the literal strings rather than the constants. It should assert that the right signal fires and the right object lands in DataStorage. For the event list, the test should check that items under KEY_ITEMS become ClubUserEventEntity entries in the aggregate. For the squad push, it should check that entries under KEY_PLAYER replace the existing players in an existing TeamAggregate. A separate small test that pins each TypeName to its expected literal would catch an accidental value change at the source.